The comment above the caster's login check says the account's limits and the mount point's limits both apply "either way". In "use password" mode no account is looked up, so that claim is wrong. The comment should describe what each mode actually does.

The code reads the Authorization header and decodes the base64 part into a login and password split on the first colon. It then sets `account` to null whenever the pair is incomplete or `settings.UseAuth` is on. Only otherwise does it search `NtripGetList()` for an enabled account whose login and password match. So in "use password" mode there is never an account object, and no per-account limit can come from it. Only the mount point's limits can still hold. The current comment says the opposite, and a reader could trust it when reasoning about limits.

I am only rewording the comment. Changing behaviour so that account limits also apply in password mode would be a separate decision about how that mode should work. The comment should now tie each mode to its effect: password mode means any login with the caster's password, no account lookup, and mount point limits only. Otherwise it needs an enabled account's login and password, plus the switched-on limits of both the account and the mount point. Nothing else has to change, and a behavioural test is not needed for a comment-only edit. A test could still pin down that `account` stays null when `UseAuth` is set.